The lobby filler still hardcodes the networking layer's fixed player cap, so it misjudges full lobbies, squad join priority and the "wait for more players" share on builds with a different maximum. Opening or closing a squad lobby flips the lobby service between public and private, which is wrong for dedicated servers and skips the transport's own matchmaking. Content gating reads endless mode straight off the lobby and ignores the inflation mutator. The filler should use the per-build player maximum, let dedicated servers only flag joinability, and keep players out of inflation lobbies they have not unlocked.

Right now LobbyFiller compares player counts against NetworkingConstants.MaxConnectedPlayers in four places. The squad start loop restarts unless the count equals it. DoIHaveJoinPriority subtracts connected and invited squad members from it. ShouldWaitSomeMore truncates it times GameState.Instance.SquadLobbyCountPercentage. The final check refuses to keep filling once the count is at or above it. SetLobbyJoinable writes the G_SQUAD_JOIN_AVAILABLE data flag, then calls LobbyService.Instance.SetPublic or SetPrivate. IsLobbyContentUnlocked only knows about endless mode, which it reads through lobby.GetIsEndlessModeEnabled().

The cause is that the player cap now depends on the build. A single networking constant can't describe every build, so all four comparisons need to read PlatformBuildSettings.S_MAX_PLAYERS together. If I switch only some of them, the "full" test and the "keep filling" test could disagree and the loop would stall. The truncating cast in ShouldWaitSomeMore stays as it is. With a smaller cap, the threshold can drop to a lower whole number than before, so that is worth a check.

For joinability I could keep calling LobbyService and just skip it on dedicated servers. But the EOS transport has its own matchmaking helper, and it is the thing that actually controls whether other players find the lobby. So I route the call through NetworkManager.Singleton.MatchmakingUtils.SetLobbyAsJoinable and guard it with PlatformBuildSettings.DEDICATED_SERVER_MODE. On a dedicated server only the data flag changes. That needs the EOS transport namespace imported. Before relying on it I still need to look at what MatchmakingUtils does when no EOS session exists yet.

Content gating moves to LobbyMutators.Singleton. I want endless mode and the new inflation mutator read from one source instead of one accessor on the lobby. Endless is checked first, so a lobby with both mutators is gated only by the endless unlock (SaveSystem.FirstEndless or MetaProgressionSystem.EndlessModeUnlocked). An inflation-only lobby needs SaveSystem.FirstInflation. Any other lobby still returns true. I also set NetworkManager.Singleton.IsWatching to true right after the cancellation check and before the squad branch. That way the flag is raised even on paths that return early. I should confirm where it gets cleared, because nothing in this method turns it off again.

Tests should cover the following. A squad run starts only when the count equals the build cap. The filler stops once the count reaches that cap. ShouldWaitSomeMore truncates correctly for a non-default cap and share. DoIHaveJoinPriority computes its free spots from the build cap. On a dedicated server, SetLobbyJoinable writes the data flag without touching MatchmakingUtils, and off a dedicated server it passes the joinable value through. For IsLobbyContentUnlocked: an inflation lobby is rejected while FirstInflation is false, a lobby with both mutators follows the endless rule, and a plain lobby is always allowed.